When the device is offline, network calls such as setting the Facebook ID or sending a request report failure through onFail(0). They then carry on into login or the HTTP send anyway, so callers can hear about the failure more than once. An offline call should fail once and stop there.

In SetFacebookID the offline check is a braceless if whose body is itself an if. So onFail(0) fires, and then control falls through to the login-or-request branch. If not logged in, Login runs with the same onFail, and that probably reports the offline failure again. The request coroutine near the bottom has the same flaw. It calls onFail(0) inside the IsConnect check but does not leave the coroutine, so it goes on to wait for the HTTP library and its error handling, which can invoke onFail a second time.

The fix is an early exit in both places: a return after onFail in SetFacebookID and a yield break in the coroutine. I won't make callers tolerate duplicate callbacks. A null onFail still just skips the callback and exits. The test should go offline, call something like SetCoins with a recording fail handler, let time pass, and assert the handler received exactly one 0.